When the pipe to the other side fails, for example because the peer process dies or the channel breaks, the request listener dies quietly. It never tells the sender to stop, so the sender keeps running. Quit should be set whenever listening ends, whether through Disconnect or a failure.

ListenForRequests casts its argument to an IPCServer. It dequeues requests and enqueues each one on server.InputQueue until one has the Action "Disconnect", then sets server.Quit. Everything sits inside a try whose catch swallows all exceptions. When reading from the pipe throws, control jumps straight to the empty catch and Quit is never set. The sender, which probably watches Quit, then has no signal to stop.

I will move the server variable out of the try so it is still in scope afterward, and set Quit after the try/catch. Setting it in a finally would work just as well. Placing it after the catch is simpler here because the catch swallows everything. The normal Disconnect path behaves as before. One edge case: if data is not an IPCServer, server is null and setting Quit will now throw outside the catch. Callers probably always pass a server, but that needs checking. I will update the summary comment as well. A test should break the pipe mid-listen and assert that Quit becomes true.